The MyRoom scene no longer compiles. The shared prefab-loading helper now returns the created component instead of its GameObject. The first-room tutorial should still be created under the main panel at the same -550 offset, and its csTutorial should still be found, so new players see it.

When the MyRoom tutorial check returns 0 or less, the scene calls csFullSCComponentBase.getComponentFromPrefab with the "Tutorial/TutorialMyRoom" path, MAINPANEL and -550f. It assigns the result to a GameObject and then calls GetComponent<csTutorial> on it. The helper now returns a component rather than a GameObject, probably the base component itself, so that assignment no longer compiles. The mailbox's talk-box call has the same kind of return-type change, but there the local is retyped to csTutorialBox instead.

I could retype the local as a component, since Component also offers GetComponent. But the variable is named prefab and code further down probably treats it as a GameObject. Taking .gameObject from the result keeps the rest of the method untouched and is the smallest fix. A null result would throw either way, as it would have before. Other callers of the helper may need the same adjustment and still need a look. A test should enter MyRoom with the MyRoom tutorial unfinished and confirm the tutorial appears and that csTutorial is found on it.